Several town objects can't be reached through real input today. Mushrooms, stones, the heart chest and the casino roulette only respond when code calls their tap handler or opens the window directly. The mushrooms and stones have no collider to hit, and tapping stones opens nothing. The chest has no collider. The roulette has no building in the town at all. A player tapping on screen should be able to pick mushrooms, open the garbage window on stones, use the chest, and walk up to a casino that opens the roulette. That is what the game actually needs, and end-to-end tests need it too.

Right now the town setup builds the stones as a Garbage entity with only MapObject. The heart chest gets a 2×1×2 map footprint but no physics shape. The mushroom clicker template is a bare ClickerObject. None of these has a collider, so a screen tap that ray-casts into the scene hits nothing. The roulette exists only as a window, UIRoulette. No entity in the town leads to it, and the old J50 test reaches it with WindowBase.Open and tops up casino currency by hand. The old J48 test calls OnTap on the clicker and the bushes directly. So the whole tap path, from pointer through hit test to map object to window, is never exercised.

The cause is twofold. First, nothing is there to be hit. Second, for stones and a casino, nothing maps the tap to a window. ComponentMapObject picks the window to open by entity category through its Windows list of WindowLink entries. Garbage has no link, and there is no casino entity whose category could carry one.

For the stones I add BoxCollider to the component list passed to Entity. I register a Garbage → UIGarbageInterface link on the shared ComponentMapObject requested from the database. For the chest I add a BoxCollider to its prefab sized 2×1×2, the same as its map footprint. For the casino I create a new Decorator entity with MapObject and BoxCollider, behaviour EntityCasino and empty shopPacks. It gets a 2×1×2 footprint and a Decorator → UIRoulette link, and I place it at (0, 0, 20), clear of the chest and platform. The mushroom template is made with a BoxCollider, and I hand it to the clicker's cldr field. ClickerObject probably uses that field to hit-test or toggle clickability, though the name itself is unclear. I could have kept opening windows from custom tap handlers per entity. But the category link is how the other files already route taps: the festival glade registers its link the same way. Staying with it keeps one path.

One edge to watch is that links are keyed by category, not by entity. Any other Decorator or Garbage entity will open the same window. That still needs a look to confirm there are no other Decorators in this town. The stones' and casino's colliders come in through the entity helper. I should check their size ends up matching the 2×1×2 footprint, as the chest's explicit one does. RequestComponent is called more than once. I expect it returns the same shared component, so the links accumulate on one list.

Other places move with this. The mine and festival glade get colliders and window links in their own files. The file header comment should mention the casino. The summary on Clickers should say that mushrooms are tapped on their own collider. The tests switch to launching the real game and tapping by position or entity, so a Launch helper with Tap, Click, Window and Count has to exist.

The tests should pin the player-visible outcomes. For J48: tapping a clickable mushroom at its position raises exp and adds exactly one mushroom, and the clicker then disappears. Tapping both bushes adds two berries and leaves them inactive. For J50: tapping the casino opens UIRoulette. Rolling without chips opens the shortage window with a positive price in priceText. Confirming with okButton takes that many gems and leaves one chip, and the roll starts. Pressing closeButton while rolling keeps the window open. After the roll ends, a save and restart should keep the result.